Several menu and logic methods in newGameScript compare bool fields against a local variable named showMessage. The variable is always true and is never reassigned. The name suggests the checks are about showing a message, but they actually test ownership, release state, Chefbuero presence and feature flags. This misleads anyone reading or changing the platform, engine, licence, patch and localisation menus. The comparisons should state plainly what they test, and the misleading local should go. Behaviour must stay exactly the same: the same menu states, listings and colouring for every game and platform.

In newGameScript several methods declare a local bool showMessage = true near the top and use it only as the right-hand side of equality checks. These methods are GUI_NewGame_Engine, GUI_NewGame_Platform_Init, GUI_NewGame_Lizenz, IsEngineReadyForMMO, IsGameReadyForMMO, GUI_NewGame_SelectGamePatch_Init and GUI_NewGame_SelectLokalisierung_Init. The checks include ExistAnChefbuero(), pS_.imBesitz, pS_.player, eS_.features[16], script_.features[16], gS_.playerGame and gS_.veroeffentlicht. Nothing assigns showMessage after its declaration. Every comparison therefore means "is true", but the name suggests a message-display toggle. A reader could wrongly conclude that flipping it would suppress a dialog.

The fix is to compare directly against the literal true and delete each local. I considered reducing the checks to the bare bool, for example if (pS_.imBesitz). That reads better, but the surrounding code consistently uses "!= true" for the negative cases, such as pS_.removed != true and gS_.verkaufEnde != true. Writing "== true" keeps the positive and negative forms parallel and keeps the change mechanical and easy to review. Other scripts carry the same pattern under different names: const bool TRUE in the statistics code, YES in the addon code, ok in logicScript. Those are being cleaned the same way, so the whole project ends up with one convention instead of several aliases for true.

On semantics: these are plain C# bools, not nullable, so x == showMessage and x == true evaluate identically. In GUI_NewGame_Engine and GUI_NewGame_Lizenz, the BUY branch still goes to 328 or 105 when a Chefbuero exists. The else branch is unchanged. In the platform list, owned platforms not already among gS_.platform[0..3] are still offered. The player's own platform name still takes mS_.colors[5]. An unreleased player platform still shows tS_.text[585] and "---". IsEngineReadyForMMO keeps its early-exit structure. The patch and localisation lists keep their filters, including pointsBugs > 0 and GetSprachen() < mS_.anzSprachen.

One subtlety is in the patch and localisation methods. There a local gS_ hides the field of the same name. Only the comparison operand changes, so that shadowing remains as it is. It is not something to fix in this pass. I also need to check that no leftover reference to showMessage exists anywhere in these methods once the declarations go. A missed one would fail to compile rather than misbehave, so the compiler will catch it. I should also grep the rest of the partial class for other showMessage declarations used the same way, and check that none of them are genuinely used to control a message.

Removing the declarations leaves a blank line at the top of each method body. That is harmless and I'll accept it rather than reformat surrounding code. Keeping the change limited to these substitutions makes it plainly behaviour-neutral.

For verification, a test should pin the observable outcomes rather than the syntax. ExistAnChefbuero true versus false should select menu states 328 versus the alternative for engines, and 105 versus the alternative for licences. Both MMO predicates should return true exactly when features[16] is set. The patch list should include only the player's released, still-selling, non-budget, non-bundle games with remaining bugs. The localisation list should apply the same filter with the language-count condition instead. A quick manual pass through each menu with a save containing owned and unowned platforms would confirm nothing shifted.